The settings text dump and the per-side copy in the recipe settings class misbehave. For each side, the dump writes AlignScale and all of its AreaAlignScale entries run together on one huge line. The user text block is passed as a format string, so braces in a user entry break it or get mangled. Copying a single side with CopyFrom(di_no, src) also overwrites both sides' ring dimmer and pre-dimmer file names. The dump should have one entry per line, user text should appear exactly as entered, and a side copy should touch only the requested side.

In ToString, the loop over the two sides appends "AlignScale[i] = …" and then all 150 × 150 "AlignScale[i,j,k] = …" entries with no breaks between them. A single AppendLine ends the whole side, which gives one enormous line per side, and nothing can read that back line by line. The UsrText block goes through AppendFormat(this.UsrText.ToString()). Any "{" or "}" in user text is then read as a format item, and with no arguments that probably throws. I'll add an AppendLine after the AlignScale line and after each area entry, drop the trailing one, and use plain Append for UsrText. I'm assuming UsrText.ToString() already ends each entry with a newline, and the table test that expects "lot = A1" plus a newline backs this up.

In the side-specific CopyFrom(di_no, src), most of the other per-side fields are indexed by di_no. RingDimmerFile and PreDimmerFile are instead copied with loops over every element, so copying side 1 also clobbers side 0. I'll copy just the di_no element of each. A side-0 copy then leaves side 1 alone, and the reverse holds too. The common/whole copy path remains responsible for both sides.

Tests need to cover several things. Copying side 1 over a target whose side 0 holds "keep.rdm" and "keep.pdm" must keep those values and take "bot.rdm" and "bot.pdm". The text must contain the last area entry, AlignScale[1,149,149], on its own line. A user entry containing braces must come through unchanged. No line should be pathologically long. The table writer has a related bug. It overwrites the AlignScale cell 150 × 150 times with area values, so the plain AlignScale is lost. It also never writes BoardOffset, UsrText or the thick-measure fields. That row builder needs to be fixed alongside, and its test should check those cells.